The game gachas list (copper-coin gacha and event gachas), the campaign table, and the virtual-currency unit campaigns ship in the data bundle but are never loaded into the global resources at startup. The shop, campaign handling and currency campaign features therefore have nothing to read. These three tables need to be loaded alongside the other bundled data.

Today the loader reads a long series of tables from the data bundle, ending with PickupEventData. Each has a static Load method that builds the table object, calls create(data, data.Length), returns false if that fails, and otherwise stores the result on GlobalResources.GLOBAL_RESOURCES. GameGachasData, CampaignData and UnitCampaignData get no such load, so nothing populates their fields. I'll add three matching loaders next to the others and call them in the bundle sequence after LoadPickupEventData. The resource names follow the existing pattern of a leading character joined to the full name, 'G' + "GameGachasData" and so on.

Gachas and campaigns follow the usual create-and-store pattern. UnitCampaignData is different: I only keep the raw bytes in a new UnitCampaignData and let it read rows the first time they are asked for. So its loader always returns true, and a bad payload only shows up on first access. That deferred parsing probably needs a look. Like the existing loaders, a failed create leaves the global field unset, and the caller ignores the return value. A test should load each bundle entry and check that all three globals are set and that the gacha and campaign rows parse.